In the downlink software, incoming text collects in PACKET_BOX and is split into HISTORY_BOX each time the call sign (or the unlock sign) turns up at the end. Detection already accepts a sign whose first character was lost in reception, but the splitting then assumes the full sign is there. In that case one extra character of real packet data is dropped from the history, and the next packet starts with a stray character. When a sign arrives missing its first character, the history should still hold the complete packet, and the leftover sign text should be exactly what was received.

Right now both branches test PACKET_BOX.Text with EndsWith against the sign minus its first character, CALL_SIGN.Substring(1) or ULOK_SIGN.Substring(1). That is tolerant of a dropped leading character. The slicing that follows always uses the full CALL_SIGN.Length or ULOK_SIGN.Length. When the full sign is present this is correct. When only the shortened tail matched, the cut point sits one character too early. The last character of the packet goes into the retained remainder instead of into HISTORY_BOX, and the remainder PACKET_BOX keeps is one character longer than the sign that actually came in. If the box holds only the shortened sign, the subtraction goes negative and Substring throws.

I want to work out which length actually matched and use it in all three places: the history cut, the "is there any packet content" check that bumps RCV_PACKET and PACKET_NUM, and the final remainder. So each branch picks SIGN_LENGTH as the full length if the text ends with the full sign, otherwise one less. Checking the full sign first matters. Otherwise a correctly received sign would be cut one character short. I thought about changing only the Substring offsets, but the length comparison that decides whether to count a packet has the same off-by-one, so a single local value used everywhere keeps them consistent. The unlock branch has the identical pattern and needs the same fix, but it has no counter.

A test should cover a full sign after data, a truncated sign after data, and each sign alone, full and truncated. For each case it should check the history text, the remainder left in PACKET_BOX, and whether RCV_PACKET increments.